In GetTargetingDisplayString and GetFiringDisplayString, the parameter named showHealth does the opposite of what its name says. When it is true, the HP line is left out. Anyone reading a call site or the summary comment would expect the reverse. I want the parameter named so that it states its meaning directly, and the logic should stay as it is.

Both display builders take a bool called showHealth. Both add the HP line only when that flag is false and health is above zero. The summary comment on GetTargetingDisplayString repeats the wording, saying HP appears "only when showHealth is false". From the way it is used, the flag probably means that a health bar is already on screen, so the text HP would be a duplicate. I am renaming the parameter to healthBarShown in both signatures, in both conditions, and in the comment. That way the negation reads naturally: no bar shown, so show HP in text. I prefer this to flipping the flag's sense and inverting the checks, because that would mean changing every caller's argument. The rename keeps behaviour identical, and callers pass the value by position, so they probably need no edits. Any caller that uses named arguments with showHealth would break, so I still need to check the call sites. A test should confirm that the HP text appears only when the flag is false and health is positive. It should also confirm that in GetFiringDisplayString the HP text still appears only inside the existing branch that adds the distance.